In SalesTaxService, the loop that resets sales tax on creditor invoice lines wraps each delete-and-repatch in a try/catch that only rethrows. The wrapper does nothing and makes the loop harder to read. Please clean it up so the loop reads plainly. Behaviour, including how exceptions reach callers, must not change.

For each line, the loop deletes the CreditorInvoiceSalesTax rows whose VoucherDetailId matches line.Id. It then resolves a CreditorInvoiceDetailPatchInternalRequest that sets TaxManualEdited to "0", with AllowManualTaxEdit, ForceCalcAmounts and ForceCalcVat all set to true. The whole body sits inside try { ... } catch (Exception) { throw; }. A bare throw rethrows the same exception and keeps its stack trace. The catch adds no logging, no wrapping and no cleanup, so the block is dead weight.

I'll remove the try/catch and outdent the two awaited calls. The delete, the patch dictionary and the three flags stay exactly as they are. I won't put anything in place of the catch, such as logging or a transaction, because that would change behaviour and isn't what this task asks for. Other files in the same cleanup are dropping redundant ToString calls and hand-built date formatting. Those need no coordination with this file. A test should confirm that an exception from either call still propagates out of the method unchanged, and that a normal run still deletes the tax rows and repatches every line.